On a document line, the displayed line amount and discount amount do not refresh when quantity, unit price or discount rate is edited. Net, VAT and gross amounts update, but these two keep their old values until something else forces a redraw. Every computed amount on the line should update together whenever an input it depends on changes.

DocumentLine uses the toolkit's ObservableProperty fields with NotifyPropertyChangedFor to raise change notifications for its computed amounts. Quantity currently notifies NetAmount, VatAmount, GrossAmount and Difference. UnitPrice and DiscountRate notify only NetAmount, VatAmount and GrossAmount. LineAmount and DiscountAmount are never notified, so a bound grid or total keeps showing stale values after an edit. LineAmount is probably quantity times unit price, and DiscountAmount is probably that amount times the discount rate. If so, both depend on quantity and unit price, and DiscountAmount also depends on discount rate.

The fix is to add these names to the existing attributes rather than raise notifications by hand in partial On…Changed methods. The attribute list is already the single place where these dependencies are declared. Quantity and UnitPrice notify LineAmount and DiscountAmount. DiscountRate notifies DiscountAmount but not LineAmount, because it does not change the gross line amount. VatRate stays as it is, since neither new property depends on it. A test should subscribe to PropertyChanged and check that changing each of quantity, unit price and discount rate raises exactly the expected set of names. It should also check that changing VatRate does not raise LineAmount or DiscountAmount.